When the contribution reply returns fewer items than the table already holds, the rows past the last item keep showing figures from the previous reply. Those leftover rows should be blank, so the table shows only what the current reply contains.

The DoneUI handler on contribution_requestor writes each reply item into data_table by a running index that starts from zero, and increments index per item. Nothing afterwards touches rows at or beyond the final index. The existing comment even says those rows keep their old text. When a new reply is shorter than the last one, the stale cells stay visible and look like current data.

The fix I'd pick is to clear every column of the rows from index up to data_table.Rows.Count once the fill loop ends, setting each cell to DBNull.Value. I'd rather not remove the rows, because the table probably has a fixed row layout that other code relies on. I'll also rewrite the comment to match the new behaviour. Clearing has to happen before the list swap that the comment below refers to, so that a double-click never reads a half-updated state.

Edge cases are an empty reply, which should clear every row, and a full reply, which should clear none. A test should run a long reply, then a shorter one, and assert that the trailing rows are empty.